The static helpers in CustomTypeConfig that switch the garage between custom types are hard to follow. Their locals and parameters have names like list, list2, list3, list4 and flag through flag5, plus one-use booleans that only feed an if. Anyone changing how buttons get chosen or which panel and button tweens show or hide first has to work out what each variable holds. I want these methods to read clearly, with names that say what each list and condition is for. Behaviour must stay exactly the same, because the garage UI depends on it.

ChangeToState walks the list of configs and builds four collections. The first two hold ThreeStateButtons, split into the one for the target GarageState and all the others. The other two hold tween ids, split into ids to show and ids to hide. When a config matches targetCustomType, its withoutTween and ignorePreState values are taken. Its customButton goes into the chosen or other bucket, and its customPanelTweenId goes to show or hide on the same test. For every non-target config, a non-empty customButtonTweenId goes to the show list. At the end the buttons are marked chosen or unchosen. The id lists then go either to UITween.ShowTween and HideTween, or, when withoutTween is set, to SetTweenTarget and SetTweenHide.

None of that intent shows in the names. list3 and list4 say nothing, and flag2, flag3, flag4 and flag5 each hold a condition that is used once, on the very next line. So I'll rename by role: chosenButtons and otherButtons for the button lists, showTweenIds and hideTweenIds for the ids, and isTarget for the match test. The single-use booleans go straight into their if conditions. I'll drop the explicit type arguments on AddToList, since T is inferred from the ref List arguments and the item. In GetString, text becomes joined. In GetCustomConfig the match test moves inline.

I considered going further and rewriting the button tween branch to add directly to showTweenIds, because it passes !isTarget inside a block that only runs when !isTarget is true. That argument is therefore always true. But the comment above that block already explains the reverse-of-panels rule, and keeping the same AddToList call keeps the refactor a pure rename. I'd rather not change structure in the same step, so the call stays, with the clearer name.

AddToList is public static, and renaming its flag parameter to toShow changes its public surface for any caller that uses a named argument such as flag:. I still need to search the project for AddToList calls with named arguments. If any exist, they have to be updated together with this change. Positional calls are unaffected. The renames inside the method bodies can't collide with anything, because they are locals. Generic inference needs a quick check, though: the item passed for the string lists is always a string, so T resolves to string, and for buttons it resolves to ThreeStateButton, so there's no ambiguity.

Edge cases stay as they are. A null customButton or an empty tween id is still skipped. If no config matches, withoutTween and ignorePreState stay false, and every button and panel id lands in the "other" or hide lists. If more than one config matches, the last match's settings win, because the loop overwrites them. GetString still appends a comma after every element, trailing comma included, and returns an empty string for an empty list. GetCustomConfig still returns the first match.

A characterization test should pin this down. Give it configs with one target and two others, some with null buttons and empty ids. Then assert which buttons SetChoosed receives with true and with false. Also assert that the target's panel tween id is shown and the others' are hidden. Every non-target button tween id should be shown, while the target's button tween id appears in neither list. Run it once with withoutTween set on the target to check the SetTweenTarget and SetTweenHide path. Add small checks for GetString's trailing comma and for GetCustomConfig picking the first matching entry.